This partial-class file for the GUI manager has become a catch-all. Small label helpers (the boxed-text and tooltip label builders, both hover-label overloads of 泉砒急骨诗絜躃咒, and the size-vector overload of 觀掽澿嬂鷉訕夲膚) sit among unrelated code. The modal prompt-box routine 锲腭豾猃麉瑾鵓圚 lives in its own "moved unchanged" block. That makes label and prompt behaviour hard to find and review. Each of these belongs in the partial file that already holds its nearest relatives. The aim is a tidier layout with no change in behaviour, signatures or default arguments.

Today this file holds several members of 繂瞁夎躖粢閁昃鳳 that have nothing to do with what surrounds them. AddBoxedText draws a background rectangle under the Background id and returns only the inset label. AddTooltipLabel builds a label with extra flags and sets a tooltip and a crop colour. There are two 泉砒急骨诗絜躃咒 overloads. One makes a zero-sized hover label. The other measures translated text, raises the height and sets flag bit 4 when asked, then shifts x by halign. Beside them is a thin overload of 觀掽澿嬂鷉訕夲膚 that takes a Vector2 size and casts it to ints. Further down, a whole partial block exists only to hold 锲腭豾猃麉瑾鵓圚, the centred prompt box with an optional button.

Nothing here is broken. The cost is navigation. The measuring label sits next to the other text helpers in the file that has the PrintCentered wrapper and the prompt-text setter 臖沾跳揿蔣瀛挊胇, so it reads better there. The same goes for AddBoxedText and AddTooltipLabel. The zero-size hover label and the Vector2 overload fit the smaller partial file with the string and lookup helpers. The prompt box belongs with the element text-width query and 幓箥囸碾砹啁棓鈼.

Because every piece is a member of the same partial class, moving a method between files changes no overload resolution, accessibility or call site. The only hard rule is that each body must exist exactly once. A copy left behind here would be a duplicate member and would fail to build. So I relocate verbatim rather than rewrite. I keep the comments, the default values (flags 0, depth or group 0) and the exact flag expressions, such as flags | 鹛鹅峷魨颫絘螫賰 | 馍欸咟嬟座嵕稠鮠. I considered merging the two 泉砒急骨诗絜躃咒 overloads or folding the Vector2 overload into its caller. I decided against it: this is a layout change, and callers probably depend on both shapes.

Once 锲腭豾猃麉瑾鵓圚 leaves, the partial block that held it is empty, so the whole block goes, including its "moved unchanged" marker comment. The GUIManager block loses only the measuring label and keeps ClearTrackedItems. That block is therefore trimmed, not deleted. The unchanged neighbours stay where they are: RemoveChildren, 櫎遖瞃蓬緙褽擴咎, 阂採蔕岺僝藌們韦 and the element-removal loop.

There are edge cases. The receiving files should probably already import UnityEngine where unqualified Color and Vector2 appear. The hover-label and Vector2 overloads spell out UnityEngine.Color and UnityEngine.Vector2, so they carry over safely either way. I still need to confirm the usings in the file that takes the measuring label and AddBoxedText. The static accessor 矌苁傍朝悩哬畵阭 and private fields such as 鴗礦鴓糠輐郀虹矅 and 竢戧鶦萗藪浿咟眩 are class members, so they resolve from any partial file.

For verification, the build is the first check, since a duplicate or missing member shows up there. Behaviour tests should pin down the documented numbers:
- A prompt with both button text and a non-default workbench id on a 600-pixel-high screen is 140 tall and sits at boxY 230.
- A second call while the box is open only replaces the texts.
- For a 60-pixel string at x=100, halign 0 yields x=70 and halign 1 yields x=40.
- A requested height larger than the measured text sets bit 4.
- AddBoxedText returns the label inset by the margin on both sides.